The private flag that tracks whether the debug type setting has been read is spelled `_dDebugTypeInitialized`, with a stray extra "d". This makes the config class harder to read and search. It should be renamed to match `_debugType`, with no change in behaviour.

The `DebugType` getter reads the integer under `UserSettingsSection.Allgemein` / `UserSettingsKey.DebugType` once. Any unknown value falls back to `DebugType.None`, the result is cached in `_debugType`, and a boolean is set so later edits to the file are ignored. That boolean is declared as `_dDebugTypeInitialized`. The doubled "d" reads like a typo. It breaks the naming pattern of its neighbours `_debugType`, `_lastUser` and `_lastGroupCollectionId`, and it makes a search for "debugTypeInitialized" miss it.

I am renaming it to `_debugTypeInitialized` in all three places: the declaration, the check in the getter, and the assignment after the switch. Since the field is private, nothing outside the class can depend on the name, and the rename changes no behaviour. The read-once caching and the fallback to None stay exactly as they are. I could have dropped the flag and used a nullable `DebugType` instead, but that is a real change in logic and is not what's wanted here. No new test is needed. Existing coverage of the caching, if there is any, should still pass.